The login, server-list and registration addresses in LoginController are fixed to one host at build time, so the client can't be pointed at a different backend, such as a local or test server. The host should come from the environment, and the current address should stay as the fallback.

Today loginUrl, serverList and registUrl are const strings with the host and port 8008 written into each one. A const must be a compile-time value, so none of them can read anything at run time. To read the host from the PROGRAM_SERVER environment variable I have to turn them into static readonly fields. Each is then built once, when the class is first used, and falls back to the existing address through ?? when the variable is unset. The port and the paths stay as they are. Probably any other code that relied on these being constants, such as attribute arguments or switch cases, still needs a look.

The same host is written into ResourceLoader's download path and into FJSocket2.serverIp. Those have to read the same variable, or one client would talk to two servers. An empty but set variable is not handled and would produce a broken URL. A test should check two things: that each URL uses PROGRAM_SERVER when it is set, and that each falls back to the old host when it is absent.